The directory listing page builds broken pages in two cases. If a folder is requested without a trailing slash (for example /sub rather than /sub/), the listing appears but its links drop the separator and point at paths like /suba.txt, so nothing in it can be opened. File and folder names that contain HTML-special characters such as "&" are written into the page as raw markup, so a folder named R&D or a file named x&y.txt shows up wrong. Both forms of a folder URL should give working links, and every name should display exactly as it is on disk.

Right now the handler decodes the request path into udec, translates it to a local directory, and uses udec unchanged as the base ref1 for every link. Each entry's href is ref1 plus the name (plus "/" for folders), then passed through UrlEscape.Encode. When udec has no trailing slash the join comes out as /suba.txt. The page title, the folder and file link text, and the extension column for types missing from mMimeTypes all take raw strings, so an "&" or "<" in a name becomes markup rather than text.

For the links, I'll make ref1 end with "/" by appending one only when it is missing. Answering a bare folder URL with a redirect is another option, but that means a second round trip and a different status for a request that works today. Relative hrefs would not help either, because without the trailing slash a browser resolves them against the parent folder. A request for "/" already ends with a slash and stays as it is, and /sub/ is also unchanged. For the text, I'll wrap udec in the title, the name in both anchor texts, and the fallback extension in WebUtility.HtmlEncode, which means adding a using for System.Net. The href values already go through UrlEscape.Encode, and the expected /R%26D/x%26y.txt suggests that covers "&" there, so I'll leave the hrefs alone. Mime type strings come from our own table, and the size and date cells are formatted values, so they stay unencoded.

Alongside this, the URI-to-local-path translator is being changed to resolve "." and ".." segments so translated paths stay under Root. The test fixture also needs an R&D folder holding x&y.txt. The tests should check that /sub and /sub/ both link to /sub/a.txt, and that /R%26D/ shows "Index of /R&amp;D/" with a link to /R%26D/x%26y.txt whose text is x&amp;y.txt. They should also check that /sub/../sub/a.txt still serves the file while a path climbing above the root gets a 404.